In Hero's Skill1 and Skill2, placing the effect 1.7 units above the hero goes through two temporary locals before setting the position. This is redundant and clutters two nearly identical methods. The spawn position and behaviour should stay exactly as they are, with less noise.

Skill1 and Skill2 each copy transform.position into a Vector2 named pos. They then read pos.x and pos.y into locals x and y and call pos.Set(x, y + 1.7f) before instantiating the skill prefab. The locals add nothing. Vector2 is a value type, and C# evaluates the arguments fully before Set writes back. Passing pos.x and pos.y straight into Set therefore gives the same result, and the 1.7f offset and the Instantiate call stay untouched.

I could pull the offset into a shared helper, since both methods repeat it. For now I prefer the smallest edit that keeps each method readable on its own. Skill3 probably deserves a look for the same pattern. The thing to check is unchanged behaviour: the spawned effect still appears at the hero's x, 1.7 units above its y, with the hero's rotation.